The EBX type classes annotate every field with EbxFieldMetaAttribute, and the third argument is always a cast null. Some files write it as (System.Type)null and others as (global::System.Type)null. It is noisy, inconsistent between files, and harder to read and diff. I want these annotations written the same plain way in every file, across both the Sdk.Ebx and FrostySdk.Ebx namespaces, with no change to the metadata each field carries.

Right now each field property, such as PathTicks, AccelerationExtrapolationStrength, FacingRotationSpeed, CurveUnitFacing and AutoFaceVelocity here, carries an EbxFieldMetaAttribute whose third argument is a null cast to System.Type. Sibling files write the cast as global::System.Type, so the style drifts even though the meaning is identical. I want to drop the cast and pass a bare null. A cast would only matter if the attribute had overloads where a bare null could fit more than one parameter type at that position. I still need to check the constructor. If there is a single signature, or only one overload taking a reference type there, the bare null resolves the same way and the compiled attribute data does not change. I prefer dropping the cast over standardising on one fully qualified spelling because a bare null is shorter and does not depend on how System is resolved in each namespace.

This has to be applied across every generated EBX class, including the ones with array metadata such as the List<float> Weights field, which passes true and a nonzero type index. The other arguments stay exactly as they are: type ids, offsets with or without the u suffix, the boolean and the trailing int. A build is the main check, since any ambiguous overload would fail to compile. A reflection test that reads the attribute from a few properties and asserts the offsets and the null type would confirm nothing changed.